The public-network settings dialog has misspelled names in its public surface. Its static switch flags read "Falg" where "Flag" is meant: apnEnableFalg, accountEnableFalg and accountSwitchFalg. Its method for building the region-to-URL lookup is called InitUrlDec, although it fills a dictionary named urlDct. Tests and any other callers have to copy these typos, which makes the code harder to search and read. I want the names spelled correctly and consistent with what they refer to. The dialog's behaviour, including flag state that carries over between openings, must not change.

The form keeps three public static booleans that remember the APN-enable, account-enable and account-switch checkbox states across openings of the dialog. The CheckedChanged handlers write them, and InitData reads apnEnableFalg and accountEnableFalg back into the checkboxes and into grp_PlatformInfo.Enabled. InitData does not read accountSwitchFalg. The account-switch checkbox instead comes from data.AccountSwitch compared against the ASCII '1'. The constructor calls InitComboBoxData, then InitUrlDec, then InitData. The comment there says this order matters, because SetUrl looks regions up in urlDct.

There is nothing behavioural to fix here. The problem is that "Falg" is a transposition typo, and "Dec" does not match the field it populates. The fix is a rename: apnEnableFlag, accountEnableFlag, accountSwitchFlag, and InitUrlDct to match urlDct. I'm not wrapping the fields in properties or making them non-public, even though that would be tidier. The tests read and restore these fields directly to isolate their state, and that kind of change is beyond the scope of this cleanup. accountSwitchFlag is written but never read back in this form. I keep it renamed rather than removed, because something elsewhere may still use it, and that needs a look before anyone drops it.

Because these are public members, every reference outside the form has to follow. The test class saves and restores FormPublicNet.apnEnableFalg and accountEnableFalg around its cases, setting them in some, so those references move to the new names. I also need to search the project for other readers of the flags or callers of InitUrlDec, such as code that assembles PublicNetInfo. Renaming a public field breaks binary compatibility for any separately compiled consumer, so I should check whether anything outside this project references the form. The designer file probably only wires the CheckedChanged handlers, whose names don't change, but it's worth confirming. The constructor's call order stays exactly as it is.

For tests, the existing cases already pin the behaviour once they compile against the new names. A region selection fills the URL, and a stored URL maps back to its region. Each switch enables its group, and its state persists to the next opening. The try/finally restore of the static flags has to remain, so one test can't leak state into another.